Several station scene builders (the beard, leg and hair ones among them) each carry their own copy of the same setup code: a hand image that starts hidden, groups of tagged marker sprites, the band-aid prefab with its "Normal" and "Flip" sprites, and tools set up as collision triggers or scribblers. Many of these tools also need their moving parts wired to the tool's start, end and hover events. The copies already differ in small ways and tend to drift. The builders should share one definition of each piece, so that every scene sets these up the same way and a new scene can reuse them.

Each scene builder sets up its own station tools. The beard builder has private `Scribble<T>` and `Trigger` helpers and builds its marker groups inline. The leg builder has its own `Hidden`, a non-generic scribble helper, and a `Trigger` that always makes exactly one collider container. The hair builder has a `Locks` helper that takes the sprite size as a `Vector2`. Two builders register the band-aid prefab with the same two sprites and differ only in scale (0.3 against 0.15). The hidden hand is written out in three places. Nothing is broken, but every fix has to be made several times, and the small differences, such as a fixed container count against a parameter, make the copies hard to compare.

`Station` already holds shared pieces like `SpritePrefab`, `Tool`, `Painter` and `BubbleContainer`, so I'll put the common forms there. Where the copies differ, the shared helper takes the most general form. `Trigger` takes a container count. `Scribble<T>` is generic, with the mode as an optional parameter that defaults to `DragTool`, which is what every copy hard-codes today. `Hidden` keeps the leg builder's signature with 100 by 100 defaults, matching the explicit sizes the beard and hair builders pass now. `Marks` takes the width and height as two floats and returns the sprite renderers. It does not take a callback for per-scene tweaks, because the beard builder needs to set `enabled` and add a `TransformInfoMark`, and the leg builder needs to rescale; a plain loop over the returned array does both. The container is still named after the group and the children are still group plus index, so lookups by name should keep working.

I'll also lift the tool-part wiring that is the same on every bench: the electric shaver shaking while in use, the scissors' blades snipping on hover and opening while held, the forceps' two states with the second one hidden at first, and the scraper's handle and blade. Each gets one helper that adds the component, creates the parts and hooks up the listeners. `Bubble` and `Clean` handle the foam pair. The bubble tool gets a fresh `ScribbleCheckData` instance so the scene has check data before the model's is linked. `Woundplast` combines a one-container trigger, `ToolFixScar` with the band-aid prefab, and re-enabling the plaster image on tool end, so the next scar can be covered after the previous one hides it. `FrontManager<T>` covers the map and role scenes: scene basics, a named manager object, the preloaded background and the music clip.

I need to check the edge cases. The leg's `Trigger` had no count, so its call sites must now pass 1. Each existing call to the scissors, forceps and scraper wiring must end up with the same part names and offsets it has today, or saved references could break. The band-aid prefab is loaded with `Resources.Load` inside `Woundplast`, so it has to be registered before any scene calls that helper. The `Bubble` helper likewise loads its bubble prefab when it runs.

Then I'll replace the call sites: `Station.BandAidPrefab` in both builders, `Station.Marks` in the beard, leg and hair ones, `Station.Hidden` for every hand, and `Station.Trigger` and `Station.Scribble` in place of the local copies, deleting those copies. The other benches, and the front scenes that would use `FrontManager`, probably need the same pass.

A test should build each affected scene and check the results. Mark containers should have the right child names, tags and collider sizes, and beard marks should keep their shown flag and `TransformInfoMark`. Hands should start inactive. Band-aid prefabs should carry both sprites at the right scale. Trigger containers should have the right count. The tool events should drive the parts: the shaver shakes between start and end, the scissors open on start and close on end, and the woundplast image is enabled again after the tool ends.